The configuration wizard view code-behind files carry using directives that nothing in them relies on, chiefly MCManager.Interfaces and MCManager.Classes. This clutters the headers, produces IDE and analyzer warnings, and hides the namespaces each view really depends on. The goal is to trim these imports with no change to behaviour, so the views still compile and work exactly as they do now.

This file holds several partial code-behind classes under MCManager.Views.ConfigurationWizard, among them the interaction logic for ConfigurationWizardOperationVelocityView. Each one opens with a block of using directives. In every block, MCManager.Interfaces is imported, and in the first one MCManager.Classes is as well. Nothing in these classes seems to resolve a type from either namespace. They are probably left over from earlier refactoring. I plan to drop only those two directives. MCManager.Models, MCManager.ViewModels, MCManager.ViewModels.ConfigurationWizard, the System.Windows namespaces and the Telerik ChartView imports stay, because the views plausibly use them.

I am not reorganizing or sorting the remaining usings. That would add noise to a purely cleanup change. This tidy-up runs across the wizard as a whole, so sibling view files lose the same imports. In one of them, SystemPolarityWindow's constructor refers to IObjectsTest without the MCLIB_NET qualifier, which works because that file already imports MCLIB_NET. Some view models also move MotorDatabase to a static using. The main risk is an extension method or attribute that lives in a removed namespace and is used without a visible type name, so I still need to check for that. The real test is a clean build of the project, followed by opening each wizard page to confirm the XAML still loads and binds, since there is no runtime logic here to unit test.